When I dial out and hang up before the other end answers, the "Missed" call event program runs for that outgoing call, just as it would for a genuine missed incoming call. Only incoming calls that ring and go unanswered should trigger the Missed program. An unanswered outgoing call should not, because otherwise scripts hooked to missed calls fire on calls I placed myself.

The existing test, CallEventProgramsRunWhenACallRingsAndIsMissed, configures Ringing and Missed event programs that append "Ringing %RemoteTel%" or "Missed %RemoteTel%" to a file. It then drops a ring.xml and a hangup.xml and checks that both lines appear for 01632960130. It never places an outgoing call, so nothing checks whether an outgoing call that ends unanswered is wrongly treated as missed. The likely cause is that the missed-call decision looks only at a call ending without having been connected and does not consider the call's direction. That deserves a close look where the Missed event is raised. The right fix is to require the call to be inbound, rather than suppressing the event for one particular hangup path.

I'm extending the same test rather than adding a new one, because the event-program settings and their cleanup in the Finally block are already there. Before the incoming ring, I call Telephony().MakeCall("202"), hang up all calls with Hangup("*"), and wait for gDevice.State to reach "ONHOOK". That way the outgoing call has fully ended before the incoming one starts. After the genuine Missed line for 01632960130 shows up, I assert that the output file does not contain "Missed 202". Checking at that point means any spurious write from the earlier call would already have happened. I'm renaming the test to say both things it now checks.